The exam batch sync method carries its MySQL ODBC connection strings, credentials included, hard-coded in source for both production and dev mode. Changing the server or password means a rebuild. Both strings should come from application configuration instead, with DevMode still choosing which one.

Right now the method builds `strcon` from a literal ODBC string that names the driver, server, database, user and password. When `ConfigManager.GetBoolean("DevMode", false)` is true, it swaps in a second literal that points at a local server. That value goes straight into `DBUtil.CreateInstance("System.Data.Odbc", strcon)`, and the delete-then-insert work follows. The server address and credentials live in code, so pointing at another environment or rotating a password means editing and redeploying.

I'll read both strings through `System.Configuration.ConfigurationManager.ConnectionStrings`, under the names "BralelorScores" and "BralelorDev". The DevMode branch keeps its shape, and the provider name stays "System.Data.Odbc". The config files need matching entries in connectionStrings, which I still have to add and check. If a name is missing, indexing returns null and `.ConnectionString` throws before any database work, so the failure is early and obvious. A test should confirm each DevMode value picks the expected named entry.